The game editor no longer builds against the shared enum definitions. The lock toggles beside each field (title, release date, description, platform, publisher, developer, genre, store, cover and backdrop) are still checked against `LockState.NoLock`, but the unlocked state now goes by `LockState.Open`. The editor has to compile again and behave exactly as before. When game details come back from the online provider, only fields whose lock is open may be overwritten, both in the local game object and in the on-screen controls. Locked fields must keep whatever the user entered.

The editor fills in a game in two passes. The first pass copies provider data into `localGame`. It copies the name and release date directly. A null description becomes an empty string. Platform, publisher, developer and genre go into their text properties. The Store text is cleared. The cover is downloaded only when `CoverPictureURI` is set, and the backdrop only when `ArtworksURI.Count > 0`. The second pass pushes `localGame` into the controls: the name and description text boxes, the date picker, the platform, publisher and developer combo boxes, the genre check list, and the cover and backdrop picture boxes. Each step in both passes sits behind the same kind of guard: its lock control's `State` must equal the unlocked member of `LockState`.

That guard is what breaks. Other parts of the project are moving to enum names from a shared data layer. `EnumCollectionType.Games` becomes `Game`, `EditAddType.adding` and `updating` become `ADD` and `EDIT`, and the startup-game enum is referenced unqualified. In the same move, the unlocked lock state is probably now called `Open`, so every `LockState.NoLock` here no longer resolves. The fix in this file is a straight rename of the compared member, and it applies to every guard in both passes.

I want a pure rename, not a rewrite of the condition. One option the code suggests is to flip each test to "not locked" (`<> Locked`). That only means the same thing if the enum has exactly two states. If there is, or will be, any other state, it would start overwriting fields the user meant to protect. Another option is to put a `NoLock` alias back on the enum. That keeps two names for one value and works against the rest of the rename. Comparing for equality with `Open` keeps today's semantics exactly: overwrite only when the field is explicitly unlocked. I should also confirm that the lock control sets `State` to the same member everywhere else and that its default matches what the designer expects. A control that starts in an unexpected state would silently freeze every field.

The edge cases stay as they are, and I must not disturb them. An unlocked Store field is still cleared to an empty string, because the provider supplies no store value. An unlocked cover with no URI keeps the existing picture in the first pass. In the second pass, a missing cover shows the language-specific placeholder, French for "fr" and English otherwise. A missing backdrop clears `KPictBoxBackdrop.Image`. Genre still resets every check before applying the new selection. None of this logic changes, only the enum member in front of it.

Beyond this file, I should search the project for any remaining `NoLock` use, for example in the lock control's toggle handler, in code that saves lock states, or in tooltips and images keyed on state. Any of those would also fail to build or pick the wrong icon. The `EditAddType` and `EnumCollectionType` renames in the import form and grid setup belong to the same move. They need to land together so the solution compiles as a whole.

A test should pin the contract rather than the name. Starting from a game with known field values, apply provider data with one field's lock open and another's closed. Assert that the open field takes the provider value and the closed one keeps its original. Also assert that an open Store field ends up empty and an open description with a null provider value becomes an empty string. The form logic is UI-bound, so this may need the copy step pulled out or driven through the form in a test host. That still needs a look.